In the data management tools window, the File menu command that picks a data store source file does not work as it should. Its file dialog is raised through something other than this window, and the window has no way of its own to remember which folder each kind of dialog last used. The dialog should belong to this window. It should open in the folder last chosen for the same kind of dialog, or the user's documents folder the first time. A confirmed choice should become the window's open file, and Close should be available only while a file is open. The window's tool tips should also follow the tool tips setting.

Today the export-data-store handler builds a lookup key by joining the captions of mnuFileExportDataStore and ToolsItemDataStoreSource. It passes that key to GetSourceDirectory and hands the folder to frm.ShowFileDialog. Only a DialogResult.OK result goes on to reload the list. `frm` is not this window, and this class has no GetSourceDirectory or ShowFileDialog of its own. So the call probably either fails to build or drives a dialog owned by some other form, whose state this window never sees. The fix is to give this window its own helpers and call them through Me. The caller's expression and its Select Case otherwise stay unchanged.

For the remembered folders I want a Shared dictionary keyed by the caller's string. That way the folder survives closing and reopening the window. GetSourceDirectory looks the key up, falls back to Environment.SpecialFolder.Personal, and records the key in SourceDirectoryKey so that the next ShowFileDialog knows where to store the result. I could pass the key into ShowFileDialog instead. But the existing call nests GetSourceDirectory inside the argument list, and keeping that shape means only the receiver changes at the call site. ShowFileDialog creates an OpenFileDialog or a SaveFileDialog depending on the open flag, inside a Using block, and shows it with Me as owner. The filter offers XML files and all files.

Only OK changes anything. It stores the chosen path in mFileName, writes the chosen file's directory back under the remembered key, and calls LoadAppFileMenuItems. That routine enables mnuFileClose only while mFileName is non-empty. Cancel leaves the file name, the dictionary and the menu exactly as they were, which matches the caller's comment that only OK reloads the list.

The configuration gains a ToolTips TriState that defaults to True, so the window needs an object that can add or remove tips control by control. I am writing a small nested FormToolTips held in objUI. It keeps one ToolTip per control in a dictionary, so calling it again for the same control reconfigures that control's tip instead of stacking a second one. Removal calls RemoveAll, disposes the tip and drops the entry. The tip text is the control's own Text. Colors passed as Nothing arrive as Color.Empty and leave the defaults in place. A ListView also has its ShowItemToolTips turned on or off alongside its tip. Where the window reads the setting and calls SetToolTips for its controls still needs a look.

Edge cases follow from these choices. Renaming either menu caption silently changes the key and therefore the remembered folder, as the existing comment warns. SourceDirectoryKey stays set after use, so a later ShowFileDialog that skips GetSourceDirectory would file its folder under the old key. While the key is Nothing, nothing is stored. If a remembered folder has since been deleted, the dialog probably falls back on its own, but that is worth checking. mnuFileClose has to exist on the designer side of this class. FinishSave is still an empty stub and is outside this work.

A test should pin down the following. GetSourceDirectory returns the Personal folder for an unseen key and the chosen file's directory after an OK. Cancel changes neither mFileName nor the dictionary nor the Close item. mnuFileClose.Enabled follows whether a file name is set. Calling SetToolTips twice on one control leaves a single ToolTip. Removing a tip from a ListView clears ShowItemToolTips.